The test comments in BonusTests begin with labels like "Job 12", "Job 11" and "Job 16", and the other test files use the same scheme. These numbers mean nothing to anyone reading the tests now. Each comment should describe its behaviour in plain words, without the job numbering, so the tests explain themselves.

In BonusTests, three comments open with job numbers. One sits above the bonus collection test, one above KeyboardAndMouse ("Job 11, keyboard and mouse") and one above the tutorial test. The rest of each comment already says what the test checks: touching a bonus counts it on its button, the collector pulls far bonuses in, the arrow keys and mouse move the ship, and the first-game tutorial resends a missed bonus. So the numbers add nothing except a pointer to a list a reader probably doesn't have.

I'll drop the "Job N:" prefix and start the sentence with its own subject. Where the number was followed by a topic, as in "keyboard and mouse", the topic becomes the capitalised opening. The test code stays as it is. The same cleanup is needed across the UiTests and SavedStateTests summaries, PlayLevelTests, ServerTests and BattleTests, so no file keeps the old numbering. Since only comments change, the existing tests should pass unchanged, and no new test is needed.